The old-style heroine talks (Asami, Mio and Takane, built on TalkEventBase) cannot run in the play scene yet. They call into Env.Game for things it does not provide: raising the heroine's favour, giving or taking the player's vitality, starting a track with or without a fade, sliding the playground back, the title logo, and the dialogue view. The play scene's services should cover those calls, so that a talk opens, takes an answer and applies it to favour and vitality, then closes its panel. The treasure events' existing behaviour must stay the same.

Env.Game and its nested Bgm, Cut, View and View.PlayScene are all plain static classes in this one file, so nothing can be added to them from anywhere else. The talk events need new members in each of these scopes. I would rather keep those members in their own file, grouped by the talks that use them, than grow the treasure-event file further. So I'm making Game, Bgm, Cut, View and PlayScene partial. Because that only changes the declarations, the existing members keep their meaning.

The catch is name lookup. The talks call Env.Game.Character.SetFavor and AddVitarity, which means adding a nested Character class inside Env.Game. GalleryController sits inside Game and refers to Character.SpotID in the Speaker property and in both gallery methods. Once a Character exists in Game's own scope, that unqualified name would resolve to the new nested class, which has no SpotID, and the build breaks. I'm spelling it Env.Character.SpotID there so it keeps pointing at the pose type it means now. I also still need to check the rest of the Env.Game partials, and any code that sits lexically inside Game, for other bare uses of Character that would now bind differently.

Bgm.Play gets a two-argument overload. The forced-fade path goes through the existing single-argument Play, which probably fades using FadeSeconds. The other path starts the track at once through BGMManager. Tests should pin down the observable results. A warm Takane answer raises her favour by the answer's amount plus the base increase and changes vitality by the answer's amount. It also marks the event complete and leaves the dialogue panel inactive. A curt answer leaves favour and vitality unchanged. Asami's talk, which has no closing lines, still ends on the chosen answer.